Across the record classes, the field that holds the sort key derived from a record's text has a vague name: SecondaryBlock in TaggedRecord and SizedRecord, DataBlock in NamedRecord. Readers assume it is a second chunk of file data, and DataBlock even needs a comment to say otherwise. The field should be called what it is, under one consistent name, so the comparison and sorting code reads correctly.

In TaggedRecord, ReadFrom fills PrimaryBlock with the raw bytes from the reader. It then builds SecondaryBlock from SortKeyBuilder.BuildSortKey(PrimaryBlock, Size), and CompareTo orders records by SecondaryBlock.CompareWithValue. The field is never read from the stream. It is purely a derived sort key, yet its name suggests a second stored block. SizedRecord has the same pattern, and NamedRecord calls the same thing DataBlock. I will rename the field SortKey in all three. That is plainer than adding more comments next to a misleading name, and one shared name makes the parallel obvious. The NamedRecord comment can then just say the key is derived from the name and never written.

This is a pure rename and changes no behaviour. Allocation sizes, the BuildSortKey arguments, the sign flip via num in CompareTo, and the checksum logic all stay the same. The public field is used outside the record classes, so every reference has to follow. StringTable and IdStringTable assign it in their add paths, clear it with AssignText("") on delete, and compare it in InsertionSort. Other callers probably exist too, and the compiler will catch any I miss. A quick check that sorting and lookups produce the same order as before is enough. No new test is needed beyond the existing ordering behaviour.